Road generation places things wrongly. When an obstacle lands too close behind the previous one, it is pushed by the wrong amount: a small gap grows past 20 units, and an overlapping one can still end up on top of the previous obstacle. Doors get a broken rotation, so they do not face their side of the road. Coins that should move out of a nearby obstacle's lane often stay in it, and the obstacles from one spawn branch are never checked at all. I want close obstacles to end up 20 units apart, doors to face their side, and coins kept out of the lane of the obstacles next to them.

In `RoadController`, when a new obstacle's `position` is 20 or fewer units past the last entry in `obstaclesList`, it is pushed forward by `Mathf.Clamp(position - lastX + 20, 0, 25)`. The comment says the point is spacing, but the amount grows with the gap instead of shrinking. A gap of 5 is pushed by 25 and ends up at 30. A gap of -10 is pushed by only 10 and ends up at 0, right on the previous obstacle. The push should be the shortfall, `20 - (position - lastX)`, kept in the same 0 to 25 clamp. A gap of 5 then becomes exactly 20. A large overlap is still limited by the upper bound of 25, so a gap of -10 ends at 15. That is closer than 20 but no longer stacked. The same expression appears four times: once in the door branch, once in the branch before the type 4 placement, and twice in the nested checks of the later branch. I will fix all four the same way, because leaving one old copy would make spacing depend on which branch ran.

The door rotation uses `new Quaternion(0, rightSide ? 180 : 0, 0, 0)`. That constructor takes raw x, y, z, w components, not angles. On the left side it gives the all-zero quaternion, which is not a rotation at all. On the right side it gives an unnormalised (0, 180, 0, 0). The comment means a 180 degree yaw, so `Quaternion.Euler(0, rightSide ? 180 : 0, 0)` is the direct fix. It gives identity on the left and (0, 1, 0, 0) on the right.

The coin check walks back over the last `subtractFactor` obstacles and decides `notInPath`. Both arms of that ternary test the same thing: whether the obstacle is at least 4 units ahead of the coin. An obstacle 4 or more units behind the coin therefore counts as in the path. On top of that, `if (!notInPath) continue;` is inverted. It skips exactly the obstacles the coin is close to and acts on the distant ones. The fix has two parts. The second arm should test `position - obstacleX >= 4`, so being far on either side counts as clear. The loop should `continue` when `notInPath` is true. The comment already admits that the new lane is not checked again. I am leaving that alone here, so a test must not expect more than one move per obstacle.

The branch that places `state1` and `state2` at the same `position` never raises `subtractFactor`, and its comment says so explicitly. Obstacles from that branch are therefore invisible to the coin loop. I will add `subtractFactor += 3` there and drop that clause from the comment. The 3 should equal the number of obstacles this branch actually appends. Only two `Instantiate` calls are visible near the increment, so I need to confirm that a third is placed earlier in the branch. If the count is too high, the loop indexes further back into `obstaclesList` than this tile filled, and it could read obstacles from earlier tiles, or run past the start of the list if it is short.

There is one edge case in the push. It is applied only when the gap is at most 20. With the new formula a gap of exactly 20 adds 0, which is consistent. A gap greater than 20 is untouched as before.

A test should generate many tiles and check three things. First, pushed obstacles (doors, or high obstacles over a lane) include a gap of about 20 from the previous obstacle, and no gap falls anywhere near -10. Second, every door has rotation y=1, w=0 on the right (z > 0) and y=0, w=1 on the left. Third, a coin near exactly one obstacle, not a door and not part of a row at the same x, never shares that obstacle's z.